Since the app now runs on modern .NET, buying a product and fetching the customer collections ID no longer work. Both paths crash before any Store window opens. Both should again give the StoreContext an owner window so the Store UI appears and the request goes through.

In PurchaseProduct, and in the method that asks for the customer collections ID, the code gets the StoreContext's owner window by writing `context as IInitializeWithWindow` and then calling Initialize with the main window handle. That pattern relies on .NET Framework's built-in COM interop. On modern .NET the projected WinRT object is a CsWinRT wrapper, so the `as` cast probably yields null. The next call to Initialize then throws a NullReferenceException before RequestPurchaseAsync or GetCustomerCollectionsIdAsync ever runs.

Switching to a hard cast would only turn that into an InvalidCastException. The supported route is WinRT.Interop.InitializeWithWindow.Initialize(context, handle), which does the interface lookup itself. I keep Process.GetCurrentProcess().MainWindowHandle as the handle source, so a process with no main window behaves as before.

A hard cast to the same interface is used by StoreManager and by the rating-review dialogs in other files, so those need the same fix. Process.Start(file) also needs UseShellExecute = true to keep opening files through the shell.

A unit test can't really cover this, because StoreContext needs Windows. The purchase path should probably be checked by hand on Windows.